Uploading pixel data smaller than the texture's current size goes wrong. The texture keeps its larger size, but the upload treats the caller's buffer as if it covered the whole texture. That reads past the end of the buffer and scrambles rows. The clearing routine also leaves part of an already-larger texture uncleared. Smaller uploads should land correctly in the top-left corner, and clearing should blank the whole texture.

`AllocateTexture` never shrinks the texture: it bumps `w` and `h` up to `textureWidth` and `textureHeight`. It then hands the widened size to `Gl.TexImage2D` together with the caller's pointer `p`. That pointer only holds the caller's original width times height. So GL reads `w*h` pixels from a smaller buffer, overrunning it, and uses the wrong row stride. I keep the original `srcW`/`srcH`. When the size grows and `p` is non-null, I allocate the full size with a null pointer and then upload just the source rectangle at the origin with `Gl.TexSubImage2D`. When nothing grows, or `p` is null, the single `TexImage2D` call stays as it is. I don't pad the source into a full-size buffer on the CPU, because that means an extra allocation and copy on every widened upload.

The clearing routine that uploads a zeroed `uint` array has a related issue. Its array is sized from the requested dimensions, so after widening only the sub-rectangle would be zeroed. The texture after a null `TexImage2D` is undefined, not zeroed. I widen `width` and `height` there first, so the zero array covers the full texture and the widened path never triggers. Tests should cover two cases: a smaller upload after a larger one keeps the texture size and puts the data at the origin without overrunning, and clearing after growth zeros every pixel.